Dialogs never appear in the test scene. Calling ShowDialog (for the generic popup tests, or the burger menu's quit confirmation) shows nothing and gives back nothing, so no one can see or click a dialog. The booted first scene needs to be able to show real dialogs, with their title, message, icon and buttons, so dialog flows can be driven and checked end to end.

Right now UIController.ShowDialog returns null. PlaySound and PreloadSounds are empty. The booted scene built by FirstScene has an app object with an AudioController and the login objects, but no Canvas and no DialogProvider. My plan is for ShowDialog to clone the preset's details, fill in title, message and icon, instantiate DialogProvider.Prefab under the scene's Canvas, and call Show. For that to work, the scene itself has to supply both a Canvas and a provider whose Prefab is set. Without them, FindObjectOfType returns null and the first dialog throws. The sound helpers can go through the AudioController the scene already adds.

I build the prefab in code as an inactive template. Being inactive means the template never shows up in FindObjectOfType, so tests only ever find the clone. The title text sits under a TitleBar child, and each button label is a child of its Button. That parent structure matters, because the tests decide whether a title bar or a button is visible by checking whether its parent is active. Rather than list every icon sprite one by one, I loop over DialogController's public Sprite fields and give each sprite a name equal to its field name. Tests can then assert on names like iconQuestion or iconWarning. The tests should pin down the following. Each preset shows the right title (or none), icon and button labels. A click reports the correct button and destroys the dialog. A dialog with no buttons closes after a timeout: it is still present after 48 frames and gone 3 frames later.